The dalbevio partial class declares the same command constants in several of its files, for example BI_CMD_SET_DOORSTATE and BI_CMD_SET_DOORSTATE_AC, and keeps others that are probably unused. This probably stops the class compiling as a whole. It must build cleanly so it can be driven and tested.

This part of dalbevio declares BI_CMD_SET_DOORSTATE as 25, BI_CMD_SET_DOORSTATE_AC as 26, BI_CMD_READ_IDG_SW_VERSION as 82, BI_CMD_WRITE_MASTER_ID as 101, BI_CMD_READ_MASTER_ID as 102 and BI_CMD_READ_RDR_VERSION as 113. Another part keeps the door-state pair as &H19 and &H1A, which are the same values. All the parts merge into one class, and VB rejects a member declared twice in one class. So I delete these six from this file and keep the TYP_ constants.

I could rename the constants instead, but the names already mean the same command, so removing the extra copies is cleaner. For the door-state pair, a declaration survives with matching values. For the other four, I still have to check two things: whether any code uses them, and if it does, whether another part still declares them. Other parts also drop constants such as BI_CMD_READ_IDG_SW_VERSION at the same time. If something still references a name and nothing declares it, the build breaks. A test should confirm that the whole class compiles and that a Send_Command exchange over a loopback socket still returns as expected.